The XML import code puts an explicit `(decimal)0` cast on the default for a missing `doSumma` attribute, and several sibling readers do the same for `doSumma` and `doKol`. Drop the redundant cast so these readers read cleanly and consistently, with behaviour unchanged.

Today `el.doSumma` is set by a conditional. When `GetNamedItem("doSumma")` is null it yields `(decimal)0`. Otherwise it swaps commas for dots and calls `decimal.Parse` with `CultureInfo.InvariantCulture`. The other branch is already `decimal`, so the literal `0` converts implicitly and the conditional's type is still `decimal`. The cast adds nothing and only clutters a long line. It also makes this reader look different from any code that writes a plain `0`.

I'll remove the cast here and in the sibling readers. That covers the `doSumma` and `doKol` lines that pass `NumberStyles.Number`. Parsing stays the same, including the comma swap and the invariant culture, and a malformed value still throws. The change is purely cosmetic. The tests that matter are the existing ones: a missing attribute still gives 0, "1234,50" still gives 1234.5, and a dotted value still parses the same.